The signal-binding loop in the game context names its loop variable as if it held an assembly, but it actually holds a type whose assembly is then read. The name should say what it holds, with no change in behaviour, so the setup code reads clearly.

The loop walks over typeof(GameContext) and typeof(PurchasedItemSignal) and calls .Assembly.GetTypes() on each. It binds as a singleton every type that is assignable to BaseSignal, not abstract, not a generic type definition, and either has no namespace or a namespace not starting with "strange". The outer variable is called tAssembly, yet it is a Type. Readers could mistake it for an Assembly and wonder why .Assembly is read from it. Renaming it to tAssemblyType says that it is a type used to reach its assembly. This fits the other naming cleanups going in alongside it.

I could instead build the array from the assemblies themselves and drop the .Assembly access inside the loop. That would also be correct, but it reshapes the code for no functional gain. A plain rename of the variable and its one use keeps the risk at nothing. The filter and the binding stay exactly as they are. Nothing outside this loop refers to the name, so nothing else has to change. The build is the main check. If a test exists, it should confirm that a game signal still resolves to the same single instance.